When no electronic-remittance bank layout is marked in use, exporting the salary transfer file should stop with "請聯絡系統管理員設定電子匯款帳戶！" and leave every salary record's remittance number unchanged. Today it carries on as though a paying bank had been found.

The paying bank comes from one query: the first three digits of SUBSTRING(MAX(BankNo)) over the basBankDFTop rows whose UseFlag is '1'. The code treats "dtB has rows" as "a layout is in use." But an aggregate with no matching rows still returns one row, holding NULL. So dtB.Rows.Count is 1, DBNull's ToString gives an empty string, and bankNo is set to "". The code takes the found-a-bank branch with a blank bank number, so the check that should stop the export is probably never reached.

I could add a HAVING clause so the query returns no rows, but that changes the SQL for one case. A SelectAnyData caller can easily make the same mistake again elsewhere. I'd rather fix the guard itself, so I also require the first cell to be non-empty. That covers a null table, an empty table and the single NULL row. Whatever runs when bankNo stays unset should then raise the message above. I still need to confirm that it does.

The test clears UseFlag on every basBankDFTop row and then calls ExportData. It checks that the exception carries exactly that message. It also checks that MAX(empRemitNO) in salyMainData is still empty, so nothing was stamped before the stop.